Every test class that drives the game to its town (battle, tutorial, buildings, castle) builds its own copy of the scene: the dialogs the menu hides, the toast and gem prompts, the grid, the battle panel, the win and defeat dialogs, and the destruction prefab. Each also registers the test device with the server in its own way. The copies have drifted: the dialog lists differ and the same objects carry different components. I want one shared description of the town scene and one way to register the device, so a new scene object is added once and every suite sees the same town.

Right now `Battlefield` in BattleTests builds everything by hand. It loops over a long list of dialog names, giving each `positionHandler` and `ui_availibility_handler`, and adds `videoForFinishLab`, `throwerPos`, the attack-position sprites, the battle panel's weapon scroll, the slingshot line renderers and touch points, the weapon button template, the percent text with three stars, the gold and oil counters, the toast, and both end dialogs through a local `EndDialog` helper. `Launchers` registers `DestructBuilding`, and `BattleLists` makes the message tabs. Tutorial, Buildings and Castle tests each carry their own version of much of this. Buildings adds "Quest Handler", "BuyWorkerDialog", "BoostSpeedUp", "GemDialog" and "BuildingMenu" to its list, while Battle adds "BattlePanel" and "CityArrow". Registration is copied too: Battle has `Me`, Buildings and Castle lock `run.Server.State` and call `CreatePlayer("testuser2", "EN")` inline.

The cause is simply that each test class builds the scene itself. A fix to one list, such as a missing component, never reaches the others. A base test class is the obvious alternative, but these are static helpers and xUnit classes with no shared state. A static `TownScene` class pulled in through `using static` keeps calls short (`Dialogs`, `Prompts`, `Grid`, `BattleHud`, `EndDialogs`, `Buildings`, `MessageTabs`) and lets each suite pick the pieces it needs. Castle already calls a local `Make`. I'll rename it to `Obj` so it doesn't collide with anything the static import brings in. For registration, `run.Registered((s, p) => ...)` on `GameRun` replaces `Me` and the inline locks, handing over both the server state and the new player.

`Dialogs` takes the base list the menu hides plus extras, so Battle passes "CityArrow" and Buildings passes "BuyWorkerDialog" and "BoostSpeedUp". `BattlePanel` presumably moves into `BattleHud(gm)`, which needs `gm` for `starsInBattle` and presumably sets `BattleManager`'s gold and oil UI and the weapon button template. `EndDialogs(battle)` sets `winDialog` and `defeatDialog` and the win dialog's stars and animators. The camera centre, clouds, attack panel and league-up dialog stay in `Battlefield`.

One edge case is `Prompts`. It owns the gem dialog, so the insufficient-gold test must stop making its own `GemDialog` and find the shared one instead. Making it again could stack components or reset fields. The shared gem button also appears to name its count text "label" rather than "count", so that assertion reads `GemDialog/gemButton/label`. I'll need to check that the child `gemDialog` writes the price into matches that name, or the test stops exercising anything. Shared helpers must also tolerate being called once per run without conflicts, since each test builds a fresh `GameRun`. Castle keeps its own `castleGrid` for now unless `Grid` can take a name.

Other suites have to change together. Tutorial drops its grid, BuildOrNot, Darbast, UpgradeCompleted and dialog setup for `Grid(gm)` and the shared pieces. Buildings drops its dialog loop, grid, toast and gem setup. Castle uses `Registered` and `Obj`. `System.Reflection` leaves Buildings if nothing else needs it, and `EndDialog` and `Me` leave Battle.

Tests should pin down behaviour that is unchanged, not the scaffolding. The insufficient-gold test must still show "2" on the gem button, fall back to the city with matchmaking token "n", and pay nothing. The battle, revenge and list tests should pass exactly as before with the shared HUD and end dialogs. The tutorial, building and castle suites should all pass on the one town.